Imported Excel content has two bugs. Shapes or lines angled into the first and third directions come out rotated wrong, because the angle is mirrored. Objects anchored on the very last existing row or column fail to grow the sheet, so the anchor cell is missing. Angles should match Excel, and every anchor cell should exist after import.

The angle helper works out tempangle as the arctangent of X over Y, converts it to degrees and casts to int. It then branches on direction. For direction 1 it returns tempangle, and for direction 3 it returns tempangle plus 180. In those two quadrants the angle has to come from the arctangent of Y over X, not X over Y, so the result is the complement of the right value. I will compute the arctangent of Y over X for those two branches and keep tempangle for the others, whose bodies I don't touch. One thing to check is what happens when X is zero. Dividing doubles gives infinity, and Atan of that is 90 degrees, which is fine.

For the sheet-growth check, the code compares temp.row > sv.RowCount. An anchor row index equal to RowCount is already out of range, yet it does not trigger growth, even though the new count is set to temp.row + 1. The column check has the same flaw. Changing both comparisons to >= fixes it and leaves the isFreezing toggle as it is. Tests should cover direction 1 and direction 3 angles with unequal X and Y, and an anchor placed exactly at RowCount and at ColumnCount.